If any clock write throws during time synchronization, the sync button stays disabled and register polling stays off until the form is reopened. The button and polling should come back whether or not the write sequence succeeds. This should hold the same way across every device form.

Today TimeSynchronize turns off BtSynchronize and ReadingTimer and calls Refresh. Then it runs the PC-time branch and the manual branch, each a series of SetMaskValue writes with Thread.Sleep(500) pauses. Only at the very end does it turn the button and the timer back on. A conversion or a SetMaskValue call that throws skips those last two lines, so the form is stuck: no more polling, and no way to retry. The doc comment even says polling is re-enabled only if no conversion throws. I will wrap the whole body after Refresh in try/finally and move the re-enabling into the finally block. I will not catch the exception, because callers should still see the error. I will also update the summary comment.

The same pattern is used in many other forms, so each of those needs the same wrapping. The re-enabling still happens only after the last write and its sleep on success, which keeps reads from interleaving with writes. A test should make a write throw. It should then check that the exception still propagates and that BtSynchronize.Enabled and ReadingTimer.Enabled are both true afterwards.